Turning an entity into its typed ID means writing IDsHelper.GetEntityID(entity), a static-helper call that reads awkwardly inside otherwise fluent code and tests. Callers want to write entity.GetEntityID() directly on any entity, such as a Sucursal, so call sites read naturally.

Today the deposit search test builds the branch filter by passing a fresh Sucursal with ID 1 into IDsHelper.GetEntityID, then hands the resulting ID to SearchDepositosByFields. It asserts a single match whose Sucursal is "Casa Central", and that an EntityID<Sucursal> of -1 returns nothing. The helper works, but as a plain static call it has to be named through its class at every use. I plan to make GetEntityID an extension method on entities. An extra instance method on each entity type would mean repeating the logic, and a base class would force a hierarchy the helper probably doesn't need.

Once the method is an extension, this test should call it in that form, and that is the only edit it needs. Its assertions stay the same, so the test still shows the filter resolves through the same ID. Other call sites probably still use the static form. That still compiles unless the method moves to another class or namespace, so I still need to check where it ends up and whether any file needs a new using directive.